In a trade, pressing the split key over a hovered troop stack in the first commander's panel does nothing. When two panels listen for the same action at the same input level, only one of them hears it. Every listener at the active level should receive the press, so the hovered panel can split its stack.

When an action is pressed, the dispatcher finds the top level for it and walks `_callbacks`. Callbacks at or above `NeverBlockedLevel` are collected into `unblocked`. At the top level, though, each matching callback overwrites a single `winner`, so only the last one survives and is invoked, before the unblocked ones. With two troop panels that are probably registered at the same level, the later panel takes the key and the hovered one never sees it. Blocking is meant to apply between levels, not between peers on one level, so I fold the top-level match into the same condition that fills `unblocked`.

Callbacks then run in registration order, with top-level and never-blocked ones interleaved. Before, the winner always ran first. I keep collecting the list before invoking anything rather than calling inside the loop, probably because a callback may change `_callbacks`. Each panel must now check its own hover, because every panel gets the key.

A trade test should hover the left panel's first slot and press Shift+3. It should check that the stack of 10 becomes 7, that 3 appears in the next empty slot, and that the right panel's 11 stays as it is.